On Android, a CustomMap still behaves like a plain Xamarin.Forms map. Taps don't run its MapTappedCommand, and custom pins show the default marker instead of the icon_gcoding drawable. The map screens need both the tap command and the proper pin icon to work.

CustomMapsRenderer already exists, but nothing registers it for CustomMap. Xamarin.Forms therefore falls back to the stock MapRenderer, and none of the tap or marker handling in this class ever runs. The fix is an assembly-level ExportRenderer for CustomMap, placed next to the namespace as the other renderers do. I still need to check that CustomMap resolves from this file's usings. Registering in the renderer's own file keeps it next to the code it activates, rather than in some central list.

Even with the renderer active, the marker code sets customPin.Image to "icon_gcoding.png" and passes it to Resources.GetIdentifier with type "drawable". Android resource names carry no file extension, so the lookup returns 0 and the default marker stays. The name must be "icon_gcoding". Any custom pin with a non-null Image gets that same drawable, and pins without one keep the default.

The activity probably also needs to call CustomMaps.Init after Forms.Init. A test should assert three things: the renderer for a CustomMap is a CustomMapsRenderer, the single marker's icon is Resource.Drawable.icon_gcoding, and a map click calls MapTappedCommand with that latitude and longitude.